Several things in the database grid window misbehave when the app runs under Mono. The Cut, Copy and Paste menu items and toolbar buttons do nothing useful. The grid cells ignore the configured grid font size. CSV export writes the hidden columns and puts an empty field at the start of every line. Saving can also send the same edits to the database again on the next save. These forms should behave the same on Mono as on Windows: clipboard commands work on the text being edited, cells use pubGridFont, exports contain only the visible columns, and each edit is written once.

All of the Cut, Copy and Paste handlers work the same way: they call SendKeys.Send with Ctrl+X, Ctrl+C or Ctrl+V, relying on the keystroke reaching whichever control has focus. Under Mono, synthetic keystrokes probably do not reach the focused text box reliably, so the menu items and buttons appear dead. In another form, a comment notes that the grid's ClipboardCopyMode is Disable outside export, so these commands only matter while a cell is being edited. That means the real target is a text box: either the grid's editing control or an ordinary TextBox. I will test whether ActiveControl is a TextBoxBase and call its Cut, Copy or Paste directly. This is deterministic, needs no keystroke round-trip, and simply does nothing when no text box has focus. I could try to fix the SendKeys strings, and this file uses the "^{X}" form where the other DBMain uses "^x", but that would still depend on keystroke injection.

For the font, the code only sets dgv.Font from pubGridFont. On Windows the cells inherit that font. Under Mono they apparently keep the default cell style font. Setting dgv.DefaultCellStyle.Font to the same Font object makes the inheritance explicit and changes nothing where it already worked. The sibling DBMain file needs the same line.

The save path calls ds.GetChanges() and then adapter.Update(changes). Update accepts the changes on the copy, not on ds. The rows in ds therefore stay Added or Modified, and the next GetChanges returns them again. That can mean duplicate inserts or failed updates. I will call ds.AcceptChanges() right after a successful Update, inside the same "not Nothing" branch. If Update throws, the rows keep their pending state, which is the behaviour I want.

The export copies dgv.GetClipboardContent() and writes the CSV text to the file. Under Mono the copy includes selected cells from hidden columns. It also emits the hidden row-header column as an empty leading field. Before building the clipboard content, I will deselect every selected cell whose Visible is False. I materialise that list with ToList first, because changing Selected while enumerating SelectedCells is risky. Then, if row headers are hidden and the CSV starts with a comma, I will strip one leading comma from each line using a multiline "^," regex. An edge case: on a runtime that already omits the row-header field, a grid whose first visible header or value is empty would also begin with a comma and lose it. The StartsWith check narrows this but does not rule it out. A quoted multi-line cell value could also have a continuation line that starts with a comma. Deselecting by Visible also drops cells in hidden rows, which seems right for an export.

Every other form with these handlers needs the same treatment: the other DBMain, zMainDBForm, and the form with the commented SendKeys calls. The export fix belongs in each export routine. The AcceptChanges line belongs wherever the GetChanges/Update pattern appears.

Tests should cover the following. Exporting a grid with a hidden column produces a file without that column and without a leading empty field on any line. Saving, editing nothing, and saving again issues no second insert. With a cell in edit mode, the Copy and Paste menu items move text through the clipboard, and with no text box focused they do nothing. The cell font size follows pubGridFont.